The scene renderer materials in the Direct3D11 backend no longer compile against the current core graphics API. The core has renamed its resource binding stage flags, shading model values and feature requirement values, and these materials still use the old names. The textured unlit material should build again and behave exactly as before. It should still bind its material constant buffer, sampler and texture to pixel shader slot 0, and still describe itself as needing normals and world position, no tangent space, and optional texture coordinates and vertex colors. Nothing the renderer produces should change.

This material creates a dynamic Color4 constant buffer at slot 0 for the pixel stage. When it has an input texture, Prepare attaches a sampler and the texture read view to slot 0. The sampler is the point-wrap preset when none is given. Clean detaches only the texture's read view. The material description asks for the PBR shading model, requires NormalVector and WorldPosition, rules out TangentSpace, and leaves TextureCoordinates and VertexColor optional. All of that is correct in intent. The only problem is that it is written against names the core no longer exposes: ResourceBindingStageFlags.PixelShader, ShadingModel.PBR and FeatureRequirement.None.

The fix is a rename to the new core names. PixelShader becomes Pixel, PBR becomes PbrMetallic and None becomes Disabled. I qualify the shading model as Core.Graphics.Lights.ShadingModel.PbrMetallic rather than writing the bare type name. Inside the initializer the bare identifier ShadingModel is probably read as the property, or it may clash with another type of the same name, so the qualified form avoids that. I also add a using alias that points Utilities at SeldaVik.Core.Utilities. SharpDX is imported here and probably has its own Utilities type, so without the alias any use of that name would likely be ambiguous. The sibling materials get the same alias and the same renames, and the deferred light setup gets the same alias.

Unlike most of its siblings, this material keeps TextureCoordinates as Optional, because it samples a texture. Only TangentSpace moves to Disabled. I must not copy the siblings and disable texture coordinates here. I also keep every slot number and every texture-related binding exactly as it is. That includes the note that the texture and sampler share slot 0 and that Clean detaches only the texture. Nothing in this file needs the combined Compute | Pixel flags that the light setup now uses.

A test should check that the project builds and that this material's description is unchanged in meaning: PbrMetallic shading, required normals and world position, tangent space disabled, and texture coordinates and vertex color optional. It should also check that Prepare binds the sampler and texture to pixel slot 0 only when a texture is set, and that Clean detaches the read view at slot 0 only in that case.